The login form's setup code is needlessly verbose. The status bar's position and size, and the logo file name for the picture box, pass through throwaway local variables that are used once. Make this read like ordinary form setup with no change in behaviour, so the code is easier to maintain.

In the designer-style initialisation, the status bar's Location and Size are each built into a local (p and sz) and then assigned on the next line. In frmLogin_Load, the string "alderex_logo.png" goes into image1 only to be passed to Global.LoadImage. None of these locals is read anywhere else in the method, so they add noise. The Location stays (0, 248), the Size stays (240, 20), and the same file name reaches LoadImage.

I'll inline each value into the assignment or call that uses it. That matches how the rest of the initialisation block sets properties, and it keeps the block readable if the designer parses it. A named constant for the logo is an option, but it seems overkill for a single use. Because Point and Size are value types and the string is a literal, inlining cannot change aliasing or evaluation order. There is nothing to test beyond confirming that the form still lays out and shows the logo as before.